When location permission is missing and Android says a rationale should be shown, the fragment shows the explanation dialog but also asks for permission immediately. The user then gets a second request after tapping Ok. The request should happen once, after the explanation is acknowledged.

Right now the fragment checks whether AccessFineLocation is granted. If it is not, and ShouldShowRequestPermissionRationale is true, it builds and shows an AlertDialog. The dialog's Ok handler probably issues the permission request itself, judging by the existing comment. The problem is the RequestPermissions(LocationPermissions, 99) call after the rationale block. It is unconditional within the not-granted branch, so it runs right after alert.Show() without waiting for the user. The system prompt then appears over or alongside the explanation, and tapping Ok fires a second request.

The fix is to put that direct request in an else branch. That way it runs only when no rationale is needed, and the dialog's Ok handler stays the sole requester in the rationale case. I'm rewording the comment to match. I should confirm that the Ok callback really requests permissions with the same request code 99, so the result handling still lines up. A test should check two things. With a rationale, no request happens until Ok is tapped, and exactly one happens then. Without a rationale, exactly one request happens immediately.